Message IDs can be wrong when messages are created from several threads at once. Both message constructors draw a random value from a shared System.Random that is not thread-safe and is used without synchronization. Concurrent construction can corrupt the generator and yield duplicate or degenerate values. Construction should be safe from any thread.

Both constructors set packetType, contentType and created, then call rGen.Next() on a shared instance and pass the result with the timestamp to DeriveUniqueId to form MessageID. The existing comment admits that System.Random is not thread-safe and that this shared instance is called without a lock. Concurrent Next calls can corrupt its internal state. After that it can keep returning the same values, often zero, so two messages with the same created timestamp would get the same ID.

I'll wrap each Next call in a lock on rGen itself. That keeps the one shared generator and adds no new fields. A per-thread Random could get identical seeds on threads created close together, which is the same uniqueness problem again. The lock covers only a single cheap call, so contention is minor. I'll update the comment to match and change both constructors the same way. Any other use of rGen still needs a look to confirm it takes the same lock. A test should build many messages in parallel and assert that the rand values don't collapse to a repeated value and that IDs stay distinct.